The TimeLine component uses interfaces with meaningless names, JNSAA and JNSAL, to mark objects that can reach their owning TimeLine. These names say nothing about their purpose, which makes the code hard to read and maintain. They should get descriptive names that state what each one is for.

JNSAA exposes a single TimeLine property, and many types implement it explicitly to say which TimeLine they belong to. These include TimeLineStoredFilter, Calendar, TimeLineItem, TimeLineGroup, TimeLineHourRange, TimeLineFormatCondition and the TimeLine control itself. JNSAL also carries a TimeLine property and is implemented by TimeLine and TimeLineFormatCondition, probably for objects that own fields. I am renaming them to ITimeLineOwner and ITimeLineFieldOwner. These names follow the existing IHourRangeOwner and IDropListOwner pattern. A plain rename keeps the members and their behaviour the same.

Because the members are explicit implementations, every `TimeLine JNSAA.TimeLine` and `TimeLine JNSAL.TimeLine` declaration has to be renamed too, not just the base lists. TimeLine is a partial class, and every part repeats the full interface list. All of those lists must be updated, or the build will complain or get confusing. I still need to search for casts such as `(JNSAA)obj` and for the interface declarations themselves. The only real check is that the whole project compiles and the existing tests still pass.